The code that builds the insert, update and delete commands in the Pervasive data layer is hard to follow. Its working variables have names like insertOne, insertTwo, updateOne, field2 and oldNewFieldName that say nothing about what they hold. The loop over stored-procedure info rows calls each DataRow parameterName. The generated procedure header also carries an odd, unexplained "sp332" name. Please clean up these names so a reader can see what each piece of SQL text and each parameter means. Command text and parameters must come out exactly as they do now, apart from the procedure name.

The method that builds the adapter commands walks SelectFields and grows several strings at once. insertOne starts as "insert into {table} (" and gathers the column list. insertTwo starts as " VALUES(" and gathers the @-prefixed values. updateOne starts as "update {table} SET " and gathers column=@column pairs. deleteOne is the fixed "delete from {table} " prefix. whereClause gathers column=@Original_column terms joined with " and ". For each field it trims the name into field2, builds fieldName as "@" plus that, and builds oldNewFieldName as "@Original_" plus that. It then adds Proposed, Current and Original parameters to the three commands. The names tell the reader nothing, and "oldNew" is actively misleading, because the value is only ever bound to DataRowVersion.Original.

So the work is naming. I'll call the trimmed name column, since it is passed as the source column of every parameter. oldNewFieldName becomes originalFieldName to match its "@Original_" prefix and its row version. insertOne and insertTwo become insertColumns and insertValues, after the two halves of the insert statement they build. updateOne becomes updateSet and deleteOne becomes deleteFrom, after the clause each one holds. fieldName and whereClause already say what they are, so they stay. In the later loop over storedProcInfoDataSet.Tables[0].Rows, the DataRow is named parameterName even though name is read out of it, which reads badly. I'll call it parameterRow.

I thought about going further: building the fragments with lists and string.Join so the first flag goes away, or using StringBuilder. That would change control flow in a method with no test coverage I can lean on. It also risks small whitespace differences in the SQL, such as the leading space after "(" and the space before "and". A pure rename keeps every format string and every branch as it is, so the text the commands produce for a given field set cannot change. That is what I want here.

GenerateStoredProcedureText is the one spot where behavior does shift. It begins its text with "Create Procedure sp332(", and it is unclear why 332 is there. I'll make it "Create Procedure sp(" so the header has no stray number. Whoever consumes that text may depend on the procedure name, so I still need to check how the generated text is used, for example whether any later call or drop refers to sp332 by name.

Edge cases to keep intact: with a single field, the first-branch formatting must produce no leading comma and no stray "and". Fields with surrounding whitespace must still be trimmed before being used as column and parameter names. The parameter order on _updateCommand must stay current value then original value per field, because the generated statement and the adapter's binding depend on it.

A test should fix the exact CommandText of the insert, update and delete commands for a one-field and a multi-field SelectFields, including the trimming. It should check the parameter names, source columns and DataRowVersion on each command. A separate check should assert that the generated stored-procedure text now starts with "Create Procedure sp(".